When a character has no armour capacity (armourMax is zero), the armour bar in InitBars gets an invalid width, because the ratio comes out as NaN and clamping does not fix it. An empty armour bar should be shown instead of a broken one.

InitBars computes the armour fill as Mathf.Clamp01((float)armour / armourMax) and multiplies it by maxlengthArmour to set armourRect.sizeDelta. When armourMax is zero, the division has no meaningful result. The existing comment notes that this gives NaN, which Clamp01 passes straight through instead of turning into a valid ratio. That NaN then ends up in the rect width. I want a characters without armour capacity to simply show an empty bar.

I will guard the division directly: compute the ratio only when armourMax > 0, and use 0 otherwise. A negative armourMax therefore also gives an empty bar. Forcing the denominator to at least 1 would also avoid the NaN, but then any leftover armour value would show as a full bar, which is misleading, so I prefer the explicit 0. The stamina and health ratios use the same unguarded pattern and probably deserve a look, but I am leaving them as they are. A test should check that armourMax of zero, and a negative armourMax, both produce a zero armourRect width, and that a positive armourMax still gives the proportional width.